The main form's code is cluttered with casts and qualifiers it doesn't need. Examples include `base.` in front of `InvokeRequired` and `IsDisposed`, controls cast to their own base types before a property is set, `(IEnumerable)` and `(BaseCollection)` wrappers around grid collections, and a `(double)(int)` chain in the load-percentage text. This makes the status-bar error display, calibration input parsing, ROI property grid, affine-matrix and task-stats code hard to read and review. I want these spots to read like ordinary WinForms code while behaving exactly as they do today.

The form reaches members through noise throughout. `OnSerialError`, `Serial_OnComLog` and another handler test `base.IsDisposed`, `base.Disposing` and `base.InvokeRequired`. The sys-error label is written as `((ToolStripItem)tsLblLcState).ForeColor`. The calibration text boxes and `pgRoiRule` go through `(object)` and then `Control` or `PropertyGrid`. `dgvRoi.Rows[i]` is cast to `DataGridViewBand` to set `Selected`, and the row and column collections are cast to `IEnumerable` or `BaseCollection` just to loop or read `Count`. None of this changes which member runs as long as the declared field types already derive from those bases. It only hides what the code is doing.

I'll strip each cast and qualifier down to a plain member access on the field. The loops change more than the rest. `foreach (DataGridViewRow item in affineData.Rows)` still casts each element to `DataGridViewRow`, the same as before. The column loop that iterated `object` and cast inside the body becomes `foreach (DataGridViewColumn column in ...)`, which does the same per-element cast. Touching `Rows[i]` or the rows inside the loop behaves as it did, so row sharing isn't affected. In `Cv2.EstimateAffine2D` the `(InputArray)` casts on `InputArray.Create(...)` are redundant because that call already returns an `InputArray`. I'll leave the `(OutputArray)mat` conversion in place, since it converts a `Mat` and isn't a no-op. The RANSAC method and the 3.0 threshold stay the same.

The one spot where arithmetic is involved is the load cell. The old text was `$"{(double)(int)maxLoadPermille / 10.0:0.0}%"`. Dividing the integer field by `10.0` promotes it to double directly and gives the same value for any value that fits in an `int`. The field is probably a small unsigned type, so that holds, but I should confirm its declared type. If it were wider than `int`, the old cast could have wrapped large values, and dropping it would change the text. The zero case still shows "-", and the red colour still kicks in at `maxLoadPermille >= 800`.

The real risk is member hiding. Removing `(Control)(object)` from `txtCalibRows` and `txtCalibCols`, or `(PropertyGrid)(object)` from `pgRoiRule`, binds to the field's declared type instead. The double cast through `object` hints that those fields might be declared as some custom control type. If such a type redeclares `Text`, `Dock`, `HelpVisible`, `ToolbarVisible`, `PropertySort`, `SelectedObject` or `Refresh` with `new`, the call would now hit a different member. The same goes for `tsLblLcState` and `ToolStripItem`. Dropping `base.` likewise matters only if `MainForm` or another partial declares its own `InvokeRequired`, `IsDisposed` or `Disposing`. I still need to check those declarations in the designer partial and the control classes. If the code compiles with the casts gone and nothing shadows these members, the edit is purely cosmetic.

Nothing else should need to change. No signatures move, the Chinese user-facing strings stay as they are, and the `"SysError="` prefix with `GetSysErrorText` is kept.

For verification, the build must succeed with no new warnings. A quick behavioural check should confirm a few things. A non-zero sys error shows red `"SysError=..."` text and `NoError` clears the label. Bad row or column input, or values below 2, still set the "行列参数错误" status. The affine grid still collects points and columns still take doubles. A load of 853 renders as "85.3%", and a row at 800 or above turns red. Selecting an ROI should still fill the property grid with its `Rule`.